The payment tests cover voiding a credit sale only while the transaction object is still in memory. They never check that a sale already saved to the database can be voided later from its stored record, which is how a past sale is voided in practice. That path needs test coverage.

Right now the test runs a CreditSale for invoice 17001, asserts that the token equals the RecordNo, and voids it by passing p.Transaction straight to VoidCreditTransaction. A processor also exposes a VoidCreditTransaction overload that takes a stored record id. That overload is probably what the UI uses for past sales, and nothing here exercises it. I want to cover the full lifecycle: create a sale for a new invoice (17004, via the Sale helper), process a CreditSale for 10M, persist it with SaveCreditTransaction, then look up the CC_Trans row by InvoiceID and void by its ID.

I use Single rather than First so the test also fails if saving creates duplicate rows for one invoice. I put this before the refund case so the 17002 scenario keeps running after it. Invoice 17004 has to be unused by other tests in this fixture, which I still need to check. The assertions I want are that save succeeds and that the id-based void returns true.